The membership package list gives each package no 序号. Rows should carry a sequence number that keeps counting across pages, following the list's TBM order. On page two of a two-row filtered result, the single row should read 2, not restart at 1.

Right now the membership list query selects ID, TBM, NAME, TJG and DeleteTag as ISDEL from Base_Th. It filters on DeleteTag unless deleted rows are requested, optionally applies a LIKE on TBM, NAME or both, orders by TBM, and hands off to DALQuery.Page. Nothing numbers the rows, so the grid's 序号 has no value to show. Counting rows in the UI would restart on every page unless each form did its own offset arithmetic. The simplest fix is to compute the number in SQL with ROW_NUMBER() OVER (ORDER BY TBM) AS RowNumber. That numbers the whole filtered set before paging, so the numbers continue from page to page.

I still need to check how DALQuery.Page wraps the inner select. If it already adds its own ROW_NUMBER column, the RowNumber alias could clash with it. The window's ordering has to match the outer ORDER BY TBM. MembershipListDTO needs a string RowNumber property, and the mapper probably converts the bigint value to a string, which is worth confirming. The test should pin the filtered page-two row as "2".